Mouse presses on the timeline do nothing useful. Clicking an item does not select it, so it cannot be dragged afterwards. Clicking a group's expand box does not fold or unfold the group. Clicking a group row does not select it. Clicking the upper timescale tiers does not open the navigation calendar, even with DropDownNavigator turned on. These are the basic ways to work with the control, so it feels dead to the mouse.

There is a second problem: the drop-down calendar ignores the control's Font and shows up in a different typeface. Both should work the way users expect.

The control reacts when the mouse button is released, but nothing acts on the press itself. I want a mouse-down override that does the following in order. It calls the base handler and takes focus first, so even a right click focuses the control. It then ignores any button other than the left one. It also bails out when ValidateEdit fails, so a pending in-place edit that is invalid blocks the click. After that it sets mouseIsDown and branches on HitTest.

On an item, it sets FocusZone to Items, stores focusedItem and focusedRow, and records mouseDownLocation so that a later move can start a drag. Right after storing focusedItem, it passes the item to q, whose name is unclear but which probably does the selection. A group row gets the same treatment, except that focusedItem becomes null, no mouseDownLocation is recorded and the row goes to b. On the top or middle tier, it calls d(true), but only when dropDownNavigator is set.

The expand box needs two paths. A group row toggles its node's Expanded and then reformats the group list, lays out the items and invalidates. An item row flips its GroupRow's Expanded and calls RebuildRows. Because the press now sets focusedItem directly, the internal ClearFocusedItem helper elsewhere looks redundant. I plan to drop it, but I still need to check its callers first.

For the calendar, it is not a child of the timeline, so it never inherits Font. I will assign Font explicitly while preparing it, next to the theme and FirstDayOfWeek. Per the comment I mean to add, the calendar's first font change also lays it out.

Tests should check the following. A left press on an item sets the focused item and row. A press on the expand box toggles expansion for both group and item rows. A right press only focuses. A failed ValidateEdit blocks everything. A tier click drops the calendar only when dropDownNavigator is set. The calendar's Font matches the control's.